The database editor shows every table column as a plain text cell. The product columns IdProductType, IdContainerPortion, IdContainerBox and IdContainerPallet therefore appear as bare numbers, so a user has to know the row ids in the other tables to set them. The program's own whole-number columns, such as ids and counts, can also be typed over freely. The user should instead pick a product type or a container by its name, with the option to clear the reference, and the program-managed integer columns should not be editable in the grid.

Today ShowTable binds the grid to the chosen table and builds one column per DataColumn through DataGridViewEx.CreateDataGridViewColumn. A reference column is treated like any other int column, so the user sees and edits a raw Id. I want a small static map from the product column names to the tables they point at: IdProductType to the product types table, and the three container columns to the containers table. When building columns, a name in the map whose target table exists in the DataSet becomes a DataGridViewComboBoxResetableColumn. That column binds by DataPropertyName, takes its DataSource from the referenced table, and uses "Id" as ValueMember and "Name" as DisplayMember. It fills the width with a minimum width. The resettable combo fits because -1 means "none", and the user needs a way back to that value.

Every other column still comes from CreateDataGridViewColumn. I set it ReadOnly whenever its type is int, since those columns are ids and counts the program maintains. Checking the target table with Tables.Contains keeps the editor working on a project that lacks one; the column then simply falls back to a read-only int column.

The combo column needs one fix first. Its constructors only stored the template in a private field. The base properties like DataSource and DisplayMember act on base.CellTemplate, so the constructors and the CellTemplate setter must assign the base template too. A test should open a products table and check that the reference columns are combo columns showing names. It should also check that other int columns are read-only.